The TSM wrapper compares native return codes against bare numbers (2, 121, 2200, 2062) in several places, and the "tsmapi.dll not found" message is a literal string. Nobody reading the checks in BeginQuery, GetNextQueryObject, GetObject, GetData or filespace registration can tell what each number means without the comments. The same values repeat across methods and files, so one typo could quietly change which codes are tolerated. These checks should refer to named, shared definitions of the codes and messages, and every method must accept and reject exactly the same codes as it does now.

Today each wrapper decides success by comparing the short return code against literals. Filespace registration accepts 0 or 2062, so a repeated registration does not fail. The pointer overload of BeginQuery tolerates 0 and 2 so that an empty match reaches GetNextQueryObject. GetNextQueryObject lets through 0, 2200, 121 and 2. GetObject raises TsmObjectNotFoundException on 2 and otherwise accepts 121, 2200 and 0. GetData accepts 0, 2200 and 121. The library-load path throws TsmQuerySessionException with a hard-coded "TSM library tsmapi.dll not found." text. The comments beside each check are the only place these numbers get a meaning.

The need comes from what happens if a value is mistyped in one method. Nothing would show it. The same 2, 121 and 2200 also appear in other methods, and the filespace name, struct versions and object-type byte are being named in the neighbouring files. I want this file to use the same vocabulary. I plan to use the DSMRC enum for the API's own codes: DSM_RC_NO_MATCH for 2, DSM_RC_QUERY_MORE_DATA for 2200 and DSM_RC_MORE_DATA for 121. For 2062 I plan a NativeMethods.TsmRcFilespaceAlreadyRegistered value, and for the message text TSMConstants.TsmLibraryNotFound. An alternative would be private consts at the top of this class. Shared definitions are better because QueryTsm and the stream classes need the same values.

The risky part is the mapping itself. The comments describe 2200 as "keep calling GetData until the remaining inline data is read" and 121 as the stop code. The enum names DSM_RC_MORE_DATA and DSM_RC_QUERY_MORE_DATA don't obviously line up with that reading. Before I touch anything I need to check the underlying values in DSMRC: DSM_RC_QUERY_MORE_DATA must be 2200, DSM_RC_MORE_DATA must be 121 and DSM_RC_NO_MATCH must be 2. If either of the first two is the other way round, every set here still works because both are always accepted together, but other callers that branch on them would break. I also need to check the enum's underlying type, because I will cast each member to short to compare with tsmReturnCode. A value that doesn't fit in a short would wrap silently. TsmRcFilespaceAlreadyRegistered should be declared with a type that compares cleanly with the return code.

Some edge cases must keep their current behaviour. Code 2 stays tolerated only in the pointer overload of BeginQuery; the ref overload keeps throwing on it. In GetObject the NO_MATCH branch must still come before the general check, so a missing id produces TsmObjectNotFoundException with the native text in Data["TSMMessage"], not TsmGetObjectException. I'm keeping the order of each inequality chain as it is. Only the operands change, so short-circuiting and which exception type each path raises stay the same.

Other things have to change along with this. TSMConstants needs the library-not-found message with exactly the current wording, since callers or logs may match on it. It also needs the version-mismatch text, application type, filespace name, type and drive letter that the other files use. NativeMethods needs the 2062 code and the struct version numbers. DSMRC has to contain the three members above. I also need to look for any remaining literal 2, 121 or 2200 comparisons elsewhere in the project and decide whether they move too.

Tests should fix behaviour, not names. For each wrapper, a test should drive every accepted code and check that no exception is raised. It should also drive a neighbouring unaccepted code and check for the specific exception type. GetObject with code 2 should yield TsmObjectNotFoundException. Registration with 2062 should succeed. The message from the missing-DLL path should equal the old string exactly. A simple assertion on the numeric values of the DSMRC members and the 2062 constant would catch a wrong mapping directly.